The service helper builds its config and executable paths with hard-coded Windows backslashes, so the stash copy of the config and the executable directory break when run on Linux or macOS, including under the test suite. Both configs should resolve correctly on every platform.

Today `getExecutablePath` finds the last `'\\'` in the assembly location. On a Unix path there is none, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The config code builds the stash path by appending `"stash\\" + cm_config`, both when reading the stash table for comparison and when `setConfigValue` writes to the stash copy. Off Windows that gives a file whose name literally contains a backslash in the service home, not a file inside the `stash` folder. Reads and writes of the second config then miss the real file.

I'll use `Path.DirectorySeparatorChar` for the index search and `Path.Combine("stash", cm_config)` for the stash name. On Windows these produce the same strings as now, so existing installs keep working. `filepath` is still prefixed by plain concatenation, which relies on it ending in a separator, as the test home does. `Path.GetDirectoryName` would also work for the executable path, but keeping the substring form changes less. A test should check that a value set through `setConfigValue` shows up in both files, and that a value written only to the stash config is returned by `getConfigValue`.